The wiring sequence report goes wrong in two ways. Earth connectors are grouped by a substring match, so a key like "EARTH_A" also pulls in "EARTH_AB_1". That inflates the "(n EA)" count and misplaces connectors between groups. Separately, circuits that end at a joint with no connector crash the report with null references. When they do get a joint row, it shows the first circuit figure in the drawing instead of their own. I want earth sets to contain only connectors whose own key matches exactly. Connector-less circuits should produce correct joint rows without exceptions.

The earth grouping builds a key, conSameString, for each connector and then collects the connectors of that set with cn.Name.Contains(conSameString). That happens in two places: where the first connector fixes a group, and where the "(n EA)" note is written. The n in that note is just the count of that list. Contains is a substring test, so "EARTH_A" matches "EARTH_AB_1" and even "X_EARTH_A_2". The set is too large, the count is wrong, and a connector from a different set can decide a group. As I understand it, the key is the connector name minus its last '_' segment, though I should confirm how conSameString is built. If so, the right test is to strip the candidate's last segment the same way and compare for equality.

I considered StartsWith(key + "_") as a smaller fix, but it still lets "EARTH_A_B_1" into "EARTH_A", because that connector's own key is "EARTH_A_B". Equality on the stripped name applies the same rule to both sides. I'll put it in a small static helper so both call sites agree. One edge case: a name with no '_' strips to an empty string. It would only match an empty key, which probably arises only from the same kind of name, so those connectors group together.

The second problem is circuits with no connector. Building each row's data dereferences the result of FindHelper.GetConnectorModelByCircuitModel(...).SlotAssignments unconditionally. When no connector exists, that throws while the anonymous data is built. I'll make AllCavityFigure null in that case. The lookup then runs twice; a let clause would avoid that, but I'd rather keep the expression in place than restructure the query. fData.ExistConn is probably also null for these circuits, and four branches call Count() on it directly: the connector branch and the cavity-only branch, in both passes. Each needs a null guard so control falls through to the joint case.

Further down, connSlots is built from Connector.SlotAssignments before any null check on Connector. A connector-less circuit throws there and never reaches the joint handling. An empty list when Connector is null lets it continue. The second-pass filter that builds beforList compares groupdata.drawconnector.Id. Joint rows are probably stored with no connector, so that comparison needs a null check on drawconnector too.

In the joint row itself, circuitFig is set from circuitFigure.First<IFigure>(). That is the first circuit figure in the whole drawing, not this wire's figure. Every joint row points at the same figure. The local CircuitFigure, taken from fData.CircuitFigure, is the right value. Once the null guards let these rows through, this bug would become visible far more often, so it has to be fixed along with them.

A test should pin down three things. First, connectors named "EARTH_A_1", "EARTH_A_2" and "EARTH_AB_1" form two sets: "EARTH_A" gets the note "(2 EA)" and "EARTH_AB" stays separate. Second, a design with a circuit that has no connector but ends in a joint produces a joint row without throwing. Third, that joint row's circuitFig is the figure of its own wire, not the first figure in the drawing. It is also worth checking that a group mixing connector rows and joint rows still yields the expected beforList in the second pass.